The match view model needs to tell which connected devices should receive host peer reports. Only the smart devices that keep their own kill and hit totals should get them. Today it has no shared way to check this, so it can drift from how smart devices are defined elsewhere.

This view model already pulls in the Zigbee Hail commands, messages and enums, plus the common enums. It cannot yet reach the device-type helpers in the view-model extensions namespace or the common extensions. I want it to use the shared device-type check rather than its own copy of the list. That keeps it in line with the set of smart devices (Laser, IcDuino, InvictusWeapon, Hades), which the helper describes as the same kinds as MatchHostDeviceViewModel.IsSmartDevice. So I import both extension namespaces.

Bringing those namespaces in probably makes the bare name Languages ambiguous in this file. I alias it to PelbeNo.Common.Languages so existing references still resolve to the same type. I should confirm where the clash actually comes from. A test should check that only those four device types are treated as taking peer reports and that every other type is left out.